Two gameplay bugs need fixing. Starting a level with no anchors after a level that had them can misbehave, because anchor state carries over. Looping sound effects play only once, and background music may not loop. The tests should require the correct behaviour.

In SwingController.GetAnchor, existAnchor is only ever set to true when the loaded level has anchors. Moving from a level with anchors to one without leaves it true, while the anchors array is now empty, so later code probably touches anchors that are not there. To reproduce this in the existing rope job, I unlock level 1 with SaveScoreController.SetLevelMax(1) and give the level 1 prefab an empty Anchor array. I then leave through btnPause and btnMainMenu, wait, and assert that nothing containing "Error" is heard while Play.StartLevel(1) runs. The fix belongs in GetAnchor, which should set existAnchor to false in the empty case. Guarding every use of anchors instead would be a bigger change.

In QSoundManager, playLoopSE sets loop but calls PlayOneShot, and PlayOneShot ignores loop. The current test pins this wrong behaviour by expecting "SE plays once Collider". It should expect "SE plays in a loop Collider". playBMG never sets loop either, so I also assert "BGM plays in a loop 1-mighty-forest" for MAIN1_BGM_PATH.